A world file saved with small scale values can't be read back. For a fine-resolution image in degrees, for example a scale of 8.98315284119522E-06, the file contains exponent notation. Reading that file fails, so an image whose world file we wrote ourselves won't open with its georeference. Every value a world file holds should read back, whether it is written plainly or with an exponent, and the invariant culture should still apply.

Right now the stream constructor of WorldFile reads six lines in a fixed order: scale X, shear Y, shear X, scale Y, offset X, offset Y. It trims each one and parses it with decimal.Parse in the invariant culture, then casts the result to double. decimal.Parse with its default number style does not accept an exponent. So a line like "8.98315284119522E-06" throws a FormatException. According to the task, Save writes such values, which probably means it formats the doubles in a way that can produce exponent notation. In that case our own output does not round-trip. One option is to stop Save from writing exponents. But that only fixes files we create ourselves and still rejects world files from other tools that write exponents. I'll parse with double.Parse in the invariant culture instead. Its default style allows an exponent and a decimal point, and it removes the detour through decimal.

The edge cases stay as they are. A missing line still makes ReadLine return null and Trim throw. Text that isn't a number still throws. Values with a lot of digits now parse straight to double rather than being rounded through decimal first, which is fine here. The doc comment needs updating to say the lines are parsed as double and that exponent notation is accepted. The test should create a world file with an exponent scale through WorldFile and SaveAs next to a small image. It should then open the image with Picture.OpenWorldFileImage and check that the tie point longitude comes out as the offset plus two pixels times the scale, to nine places.